When the player presses back while the screenshot capture preview from "save picture" is open in the painting game, the capture closes but the game also leaves the painting for the map. Back should only close the capture, and the player should stay in the painting.

In GamePaintGameSceneManager's back handling, when mGameScreenshotCapture is not null the capture gets ProcessBackEvent, but the method then keeps going. The comment says it outright: the capture sees the event without consuming it, and then the painting game and the switch to the map follow. That is why one Escape press both dismisses the preview and loads the map. The fix is to return true right after ProcessBackEvent so the capture consumes back. I prefer this to adding checks further down, like guarding the GameManager lookup or the map switch, because the capture is modal and should own back while it is open.

For the test, the painting test needs the capture prefab registered on its own. So I split "common_screenshot_capture" out of PhotoScene into a RegisterCapture helper. The test then enters the painting from Dress, registers the capture, calls SavePicButtonClick, and steps frames. After Escape it checks that controller.mCurrSceneManager is still a GamePaintGameSceneManager, that "scene_manager_map" was never requested from Resources, and that no exceptions were raised.